The frame-rate readout's update code works, but its locals are named num, num2, list and deltaTime2, which say nothing about what they hold. Anyone tuning the display has to trace the arithmetic to work out which value is the average and which is the rate. The names should say what each value is, and the readout should behave exactly as it does now.

Each frame the code adds Time.deltaTime to deltaTimes. Once 30 samples are in, it sums them into num and divides by the count to get the mean. It rounds 1/num into num2 for the fps figure and builds a list with that figure, a "---" separator and each sample in milliseconds. It joins the list with newlines into Text.text and then clears the buffer. The logic is sound, so this is purely a naming cleanup, like the one under way in the other files. I rename num to averageDeltaTime, num2 to framesPerSecond and list to lines. The second loop variable can be deltaTime again, because the first loop's variable is out of scope by then. I also drop the (float) cast on deltaTimes.Count, since dividing a float by an int already gives a float.

Rendered output must stay identical. The existing comment about one slow frame in a 30-frame batch still holds. A useful test feeds 29 samples of 0.016 s and one of 0.05 s. It checks that the text begins with "58 fps", then "---", then 30 millisecond lines, and that the buffer is empty afterwards.